The Google user registration view component fills its model from query string values (error, userName, email, name, nameIdentifier) with explicit string casts and a one-off local for the error message. This makes the method noisier than it needs to be. It should read more plainly, and the values the registration view receives must stay exactly the same, including when a parameter is missing.

In InvokeAsync, the error query value is first read into a local, errorMessage, before Process and GetPortalSetting run. It is then cast to string when assigned to model.ErrorMessage. The four identity fields (UserName, Email, Name, ProviderKey) are each assigned from HttpContext.Request.Query with an explicit (string) cast. Query[...] returns StringValues, which already converts implicitly to string, so the casts add nothing. The explicit cast and the implicit assignment both use that same conversion. An absent key still gives null, and repeated values still come out joined the same way. The local only feeds that one assignment, and reading the query later, after the awaits, returns the same data because the request query does not change during the call.

I will drop the casts and read Query["error"] directly into model.ErrorMessage, which probably means those model properties are plain strings. I will not rewrite the reads into a helper or change how ReturnUrl is built, because that goes beyond tidying. A test should pin down that each model property matches its query parameter, and stays null when the parameter is missing.